The code that updates the score and best-score text meshes is cluttered. Wherever a value has to appear on a text and its shadow copy (ScoreWhite/ScoreBlack during play, Score/ScoreBack and ScoreBest/ScoreBestback on the results screen), it goes through throwaway locals with unclear names like S, P, H and H1. The same four-line block is repeated in every branch of the best-score logic. I want these updates to read as one plain statement each. What players see and what is saved to PlayerPrefs must not change.

Today, Fill in GiveResults copies GC.ScoreWhite.text into a local string H and keeps a local reference S to Score. It writes H to ScoreBack first and then to Score. Each of the four branches that compare s against p1, p2 and p3 repeats the same pattern for ScoreBest and ScoreBestback. The first branch uses Score.text. The other three use p1.ToString(). In GameController's update path, the score is built as string.Empty + score, stored in i, and written to ScoreWhite and then to ScoreBlack through the alias s. None of the locals do anything beyond holding a value for two assignments, so they only add noise.

I'll replace each block with a chained assignment, such as ScoreBest.text = ScoreBestback.text = value. In C# the inner assignment runs first and yields the assigned value, so the inner mesh is still written before the outer one, the same order as now. Both meshes get the same string, and no getter is read in between. A helper method that sets both texts would also work. With only two targets per site, though, a one-liner is clearer and adds nothing new. In GameController I'll use score.ToString() instead of concatenating with string.Empty. If score is an int, which it probably is, the resulting text is identical.

Nothing else should change. The PlayerPrefs keys, the "BestScoreN#" prefixes, the branch conditions and the setMedal calls stay as they are. The first branch still reads Score.text after it has been set from GC.ScoreWhite.text. A quick check should confirm that both meshes of each pair show the same value during play and on the results screen, in all four medal cases.